In the house items game (E301C202), if the player taps an item they have already answered correctly, the game gets stuck. No guide opens, which is correct, but afterwards the game treats the next tap as a card answer. Tapping a different, unanswered item then does nothing useful: its guide cutscene never plays, and the round cannot go on the way the player expects. Tapping a finished item should be a harmless no-op, so the player can still pick any remaining item and get its guide. A regression test should cover this.

In E301C202_ControllerGame.CheckProcess, bMainStep being false means an item tap is awaited, and true means a card answer is awaited. When an item with the "CollisionBox" tag is tapped, the code sets bMainStep to true first. Only then does it compute selectedIndex with GetSelectIndex and check bStepEnd[selectedIndex]. If that item is already finished it returns early and sends no GuidePlay. The flag has already flipped by then, so the controller now waits for a card even though no card guide is up. An existing comment even notes this ordering. The next item tap fails the !bMainStep test, so the player cannot open the next item's guide.

The fix is to move the bMainStep = true assignment below the bStepEnd early return, just before GuidePlay is sent. I considered resetting bMainStep to false inside the early-return branch instead. That works too, but it assigns the flag twice for nothing, whereas only flipping it once a guide really opens keeps the state honest. The stale comment about the flag flipping before the finished check has to go. ActionStop, which runs later, still sees the flag already flipped whenever a guide does open, because the flip still comes before GuidePlay. So the comment saying it takes its card-phase branch stays true. The finished-item path never reaches that point, so probably nothing downstream cared about the early flip. I should still check that ActionStop and the sub game don't rely on bMainStep being true after a finished-item tap.

Edge case: a tap on a finished item now leaves bMainStep false, so repeated taps on it all leave the controller waiting for an item. bStepEnd is only read on this path, so its indexing is unchanged.

The test builds a two-item setup with a camera, colliders, cards tagged "TargetPoint" with E301C202_UICheckItem (card 0 correct), and a RandomItemIndex. It then taps item 0, taps its correct card, and taps item 0 again. It then taps item 1 and asserts that sub.guideCutscene[1] is active. That pins down the exact sequence that used to hang, and checks the visible effect: the second item's guide plays.